The swipe handler in ArmoireDoorPuzzleRing stores its new angle in a local variable named newZ. The value is actually the ring's local rotation about the X axis: it is assigned to _LocalRot and applied through Quaternion.Euler on X. The same misleading name appears in the back-door puzzle rotators. Rename it so it says what it holds, because a reader following the wrap-around logic can easily assume Z-axis rotation. Ring behaviour must stay exactly as it is.

Both swipe branches work the same way. Each computes a candidate angle from _LocalRot plus or minus _PuzzleParent.WheelDegreeInterval. If the result is above 360 it is reset to the interval, and if it is below 0 it has 360 added. The result is then written back to _LocalRot and applied with Quaternion.Euler(_LocalRot, 0, 0). The only axis involved is X, yet the temporary is called newZ. That name is a leftover that suggests the wrong axis, and it sits right next to wrap-around code that already needs careful reading. A value of exactly 360 is kept, which HandleMoveMade accounts for by accepting both 0 and 360 as solved. I am renaming it to newLocalRot because the variable is simply the next value of _LocalRot, so the name matches its purpose without committing to an axis label.

This is a purely mechanical rename. I am not touching the comparisons, the reset-to-interval branch, or the 360 edge case, because behaviour must not shift. The back-door rotator and its center subclass use the same newZ pattern with 90-degree steps, so I am renaming there too, including the debug string concatenation in the base rotator. The log message text itself stays as it is. No new test is strictly needed. Any existing test should still show that swiping from 0 negatively lands on 360 minus the interval, and that values above 360 reset to the interval.